Several test classes each carry their own small helper for getting from the splash screen to the main menu: launch the player on a save folder, wait three seconds, and in some cases edit and save the user record. The copies differ slightly and keep drifting. The tests should share one way to reach the menu, with an optional folder and an optional edit to the saved record, so behaviour stays consistent.

Right now MapJobsTests has a private AtMenu that plays a new save folder, waits 3 seconds and, when given a player action, applies it to UserService.Instance.user and saves it. LoadoutShopEnergyTests and MenuJobsTests each have a Menu(folder) that only plays and waits. StartAndQuitTests writes Launch.Play followed by "wait 3" inline. The returning-player helper in the loadout tests repeats the edit-and-save steps by hand. That is the same sequence written four ways, so I am moving it into the Launch class as AtMenu(string folder = null, Action<UserData> player = null). The folder parameter matters because the restart tests reuse one folder across launches. Folder comes first so calls like Launch.AtMenu(folder) stay short.

In this file, AtMap now calls Launch.AtMenu(player: player). The profile test passes its name edit the same way, and the plain Play-button test calls it with no arguments. The named argument is needed because the first positional slot is now the folder. Behaviour should be the same: a new folder when none is given, the wait, and then the edit followed by a save. The existing tests are enough to check this. In particular, the profile test should still show "Ada", which confirms the edit is still saved after reaching the menu.